The PK ranking panel's daily refresh limit and its nickname popup menu still use old local constants (`LimitDefine.PkScore` and `PopupMenu.MENU_TYPE.FRIEND`). Other screens have already moved off such definitions. This panel should follow the same convention so that limits and menus keep matching server data.

Today `setLimit` asks `myPlayerApplicationController().getDayLimitInfo` for `LimitDefine.PkScore`. If no `LimitInfo` comes back, it hides `m_btnRefresh`. The popup menu is opened with `PopupMenu.MENU_TYPE.FRIEND`, and `onClickPopUpMenu` checks `m_type` against that same constant before calling `RoleUtility.processClickNickName`. Sibling screens are being switched to the protocol enum `com.bridano.v2.enm.kDayLimitType`, accessed with `global::` and cast to int. For this panel the PK score limit maps to `enmDayLimitType_PKScoreTimes`. The "check player" menu type is being normalised to the literal 1 in those screens, so I'll do the same here.

The lookup key and the click check must stay in step. If only `showPopupMenu` gets 1 while the handler still compares against the old constant, nickname clicks would stop routing. The same applies the other way round. A test should confirm that the refresh button still hides when the limit lookup returns null. It should also confirm that choosing the menu entry still reaches `processClickNickName`. Whether `PKScoreTimes` really matches the server's key for this refresh still needs a look.